The collation rewrite for CREATE DATABASE scripts cuts the statement in the wrong place. It stops at the first "ON" anywhere, even inside a database name, and it assumes exactly two characters stand before it. The statement should end cleanly just before the file clause, whatever spacing precedes it.

For a CREATE DATABASE script, the code finds the file clause with `_script.IndexOf("ON")` and keeps `Substring(0, pos-2)`, then adds " COLLATE Latin1_General_BIN". That breaks in two ways. First, any name containing those letters, such as CONTOSO, matches too early and truncates the name. Second, the `pos-2` assumes a two-character separator like CRLF. With a single space it eats the last character of the name, and with "ON" at position 1 the length would be negative. I want to match ON only as a whole word preceded by whitespace, so I use the regex `\sON\b`. Its Index points at the whitespace, so I cut there and TrimEnd any remaining blanks, whatever mix of spaces or line breaks came before.

When there is no match, Match.Index is 0. That still fails the `pos>0` check and falls through to the else branch. Tests should cover a database name containing "ON", a single space before ON, a newline before ON, and a script with no file clause.